The shared libraries this application depends on (the data layer, the on-screen message helper and the logger) now go by Fenix names instead of Sylania names. The form that downloads master tables from the central database into the local one still imports and fully qualifies the old Sylania names, so it no longer resolves against the renamed libraries. The form needs to point at Fenix_Datos_GT and Fenix_Mensajes_Pantalla so the project builds again. Its behaviour must stay exactly as it is today: the last-update date, the days-since count and the timestamp written after a download.

Today the form imports Sylania_Datos_GT and Sylania_Mensajes_Pantalla. In several places it also spells out the namespace in full, for example Sylania_Datos_GT.oTABLA_LOCALES.SELECT_FECHA_ACTUALIZACION_TABLAS(Sylania_Datos_GT.mDB.P_NUMERO_LOCAL). The Load handler calls that lookup three times: once to test for Nothing, once to fill txtFecha_actualizacion and once inside DateDiff to fill txtHace_tantos_dias. After a download, the form calls UPDATE_FECHA_ACTUALIZACION_TABLAS on the local table with Date.Now. It then writes the central record with the value it reads back from the local record, so both databases hold the same timestamp.

The need is purely a naming one. The same Sylania to Fenix move is being applied across the application: Module1's culture checks and sizing constants, the client edit form and the treasury payments form. The logger reference moves to Fenix_Logger_GT as well. Once the libraries carry the new names, every import and every qualified reference to the old names breaks the build. This form is one of those places.

I'm keeping this a straight rename. The existing Imports would already let me drop the full qualification, and the unqualified oTABLA_LOCALES call in the update block shows that works. I'm still not going to strip the prefixes or fold the triple lookup in Load into one local variable. Either would change the shape of the code in a change that should carry no logic at all. Tidying the repeated reads, or looking at the fact that the local transaction commits before the central one, belongs in a separate change where it can be reviewed on its own. Here I only swap Sylania_Datos_GT for Fenix_Datos_GT and Sylania_Mensajes_Pantalla for Fenix_Mensajes_Pantalla, wherever they appear.

The edge cases are leftovers. The file is longer than the lines I'm touching, so I still need to search the whole form for any remaining "Sylania_" token. That includes message-box calls that probably go through the Mensajes_Pantalla import and any explicit logger references. Comments and user-facing strings are worth checking too, although nothing I'm editing contains the old name in text. Unqualified calls such as oTABLA_LOCALES and oSERVIDOR_CENTRAL_TABLA_LOCALES resolve through the imports. They should keep working as long as the renamed library still exposes the same module members. I should confirm that by building rather than by assuming.

Outside this file, the project references and assembly names have to match, or the new imports won't resolve. The other forms and Module1 need the same treatment, and they appear to be getting it in parallel. Any designer files or settings that mention the old root namespace probably need a look as well.

For verification, the main check is that the solution compiles with no Sylania references left. Beyond that, I want a quick behavioural check of this form. With a stored update date, Load should show that date and a days count ending in " días.". With none, it should show "No disponible o nunca actualizado" and "? días". After a download, the local and central records should hold an identical timestamp. That confirms the rename left the data flow untouched.